The shared test model and enum carry more decoration than the tests need: an extra enum member, an add flag on the model, required/unique markers on the name, and a document edit on the file. Trim the fixture and its attribute test so both cover only what still matters.

Right now TestModel is marked with ParameterAdd and ParameterHierarchy. Its Name property has ParameterEdit, ParameterRequired and ParameterUnique(2). File has a Document-type ParameterEdit in EditOnly mode plus ParameterDocType. TestKind has a second, undescribed member. J10_TableDescribedByAttributes checks nearly all of this. That ties the test to details that are not the point of a table-described-by-attributes check, and every tweak to those attributes breaks it. I want the fixture to keep only the hierarchy, Name's text edit, File's doc types and the described First kind.

I'll take out Second, ParameterAdd, Required/Unique on Name and File's ParameterEdit, and cut the matching assertions in J10. The test should still check that Name's ParameterEdit, given no explicit display type, reports Table | Edit. It should also still check that ParameterDocType on File yields pdf and png without a ParameterEdit beside it, and that the single hierarchy points at TestEntity via ParentId. Other tests probably use TestKind.Second or the removed markers, so I need to look through them before dropping anything.